Several view code-behind files in Dordevex.App spell out fully qualified names where a short name would do. Examples are System.Windows.Visibility, System.Windows.Application, System.Windows.MessageBox, System.Exception, System.DateTime and System.Collections.Generic types. This makes the views noisy and inconsistent with code that already uses short names such as MessageBoxButton. The code should read cleanly with short names and behave exactly as it does now.

In this view, the admin branch sets ChkPermRecepcion.Visibility with System.Windows.Visibility.Visible. The card lookup and Msg fetch brushes through System.Windows.Application.Current.Resources with the keys "Warn", "Ok" and "Danger". Nothing here needs the full prefix. The other views already use short names like MessageBoxButton and MessageBoxResult, and this one spells out Visibility and Application in full. So I'm trimming the prefixes to Visibility and Application, leaving the resource keys and text untouched. I'll leave the System.Windows.Media.Brush casts alone for now. Collapsing them probably needs a using for System.Windows.Media, and I want to keep this pass to plain prefix removal.

The real risk is ambiguity. In a WPF project that also pulls in WinForms, or that has its own Application type, Application or MessageBox could resolve to the wrong type or fail to compile. I need to check the usings and project settings, perhaps global usings, in each touched file. The same goes for the sibling views. Exception, DateTime, Path, List and IEnumerable need System, System.IO and System.Collections.Generic in scope. SocioRiesgo and ProductoVendido need Dordevex.Data. Behaviour must stay identical, so a clean build matters more than new tests. A quick smoke check of the brush colours and the admin checkbox visibility is enough.